Windows that lie within a single day, such as a sleep reminder from 00:00 to 07:00, are handled as if they crossed midnight. At 15:00 such a window, already over for the day, gets moved to run from today's start to tomorrow's end, so the rest lock appears at once. When a window that has just started is moved to today, the play-time timer still starts under the lock. The countdown also runs a second ahead of the clock. Same-day windows should come next on the following day, and an active window should block play timing.

In SetSleepingTimer, a window whose saved dates are stale is rebuilt from its hour and minute. It keeps yesterday's window if now is between yestBegin and todayEnd. Otherwise it starts at todayBegin and ends at tomorrowEnd, a date taken from todayStart. That works for 22:00 to 07:00. For 00:00 to 07:00 at 15:00, todayBegin is already past and the end is tomorrow, so the window is treated as active and the player is locked out in the afternoon. The same assumption shows up when the lock closes: once now reaches SleepEnd, the window gets today's start and tomorrow's end. A same-day window then starts in the past and spans more than a day, though the 14-hour cap may shorten it. After the rebuild, SetSleepingTimer calls itself again but always returns false, so the caller probably starts the play timer even when the rebuilt window is on right now.

My fix treats a window whose end time of day is later than its start time as one that begins on the day it ends. The current one is today's start to today's end, with yestBegin moved up to todayBegin, and the next one begins tomorrow. With that, checking whether now is before todayEnd is enough to keep the current window. In the rest screen, when a same-day window ends, I move SleepStart forward one more day. I could instead compare whole dates, but comparing times of day is all the two places need, because they only keep hour and minute. The recursive call should return its own answer, so an active window stops the play timer.

The countdown starts with InvokeRepeating at zero delay, so it takes off a second as soon as it begins. The lock then reads a second less than is left and can close before the window's end. I give it a one-second first delay so it keeps pace with the clock.

The test has to cover three things. First, a window that ended an hour ago on the same day shows no lock, but onSleepingTime and onPlayTimeEnd are both scheduled. Second, a window ending in 2.5 seconds stays visible until the real end while being ticked against real time. After it closes, its start keeps its time of day, falls within the next day, and its end is one hour after the start. The saved BR_SleepEnd matches, and onSleepingTime is scheduled. Third, yesterday's window, moved to today and now running, shows the lock without onPlayTimeEnd.